Several places in the form code carry casts that do nothing because the values already have the target type or convert implicitly. They clutter the code and draw redundant-cast warnings from analyzers. I want them cleaned up with no change in behaviour.

Where the hidden text picture boxes are reset, the code builds a Size from strText[i].pdtPOZ.pt_dy and pt_dx, wrapping each in an explicit (int). When the profile is applied, it does the same to LanleTia.profileOpis[formProfil.profil, 3] before storing it in existLiczbaKropekLoc. Those fields and array elements probably are int already, or a narrower integer that widens to int implicitly, so the casts add nothing. A sibling form assigns insBMP to pictureBoxInsTxt.Image through an (Image) cast, and a Bitmap is already an Image, so I'll drop that too.

I keep the (UInt16) cast on kropkiDrukarki because it narrows and is actually needed. One risk is a field that is really floating point or a wider integer, where removing the cast would not compile, so a clean build with no new warnings is the check. The zero-size picture box reset and the stored dot count should stay exactly the same.